In GetFolderNameInFolder, the local variable holding the combined path is named as if it were always the app-data folder. The method takes any base folder, so the name misleads readers. The name should describe what the variable actually holds, with behavior unchanged.

GetFolderNameInFolder combines Folder and FolderName with Path.Combine and stores the result in a local called appDataFolder. If Directory.Exists is false for that path, it splits FolderName on backslashes and builds the folders up from Folder. Either way it returns the combined path. Nothing in the method ties the path to an application-data location; the caller decides what Folder is. The name probably comes from a sibling helper that really does work under app data. It suggests a restriction that does not exist, and someone reading a call site or stack trace could wrongly assume that.

The fix is to rename the local to completeFolder, since it is the full path under the given base folder. I change every use of it: the declaration, the existence check and the return. Because the variable is local, no callers or other files are affected, and the signature stays the same. No new test is needed. Existing tests of the method's return value and folder creation should still pass without changes.